When an existing customer/supplier record is loaded, the group-versus-detail choice is read from the nature field instead of the field that actually holds it. As a result, records are shown as group or detail wrongly, and the nature dropdown is never set to the saved value. Separately, saving stores the type dropdown's visible text rather than its underlying code. Loading and saving should both round-trip the stored values correctly.

Right now the load path reads CST_NATURE into the local `state` and uses it to decide the group/detail display, where "1" means a group record and anything else, empty included, means detail. That is the wrong column: group/detail lives in CST_GRPDTL, and CST_NATURE is its own attribute that should populate the CST_NATURE dropdown. So I'll read `state` from CST_GRPDTL, keep the existing "1" check and its else branch as they are, and set CST_NATURE.SelectedValue from the CST_NATURE column. I'll fix the comment so it names CST_GRPDTL. One risk: if a stored nature value isn't among the dropdown's items, assigning SelectedValue may throw depending on when the list is bound, so that binding order still needs a look.

On save, CS_CSTTYPE_CODE is a list control, but its `.Text` is written into cuSUPP.CS_CSTTYPE_CODE. The column expects the code, so `.SelectedValue` is the right property there. I'm deliberately leaving the other text-box assignments around it alone. A test should load a record with CST_GRPDTL "1" and a non-"1" CST_NATURE and check it shows as a group with the nature selected, load one with an empty CST_GRPDTL and check it shows as detail, and save a record whose type text differs from its value and check the value is what gets stored.